Going back to the previous scene with an additive scene transition fades the current scene out, but that scene is never unloaded. Its objects stay loaded next to the scene we return to, so they pile up. Going back among additive scenes should unload the scene being left.

When LoadSceneAdditive gets an empty scene name, it treats the call as "back". It takes UIManager.Instance.PreviousScene as the target and calls DelScene. After the fade-out, the transition always starts the LoadSceneAdditive coroutine. But the previous scene is probably still loaded, since it was added additively. The scene that needs to go is the current one, and nothing unloads it. I'll capture UIManager.Instance.CurrentScene before DelScene and store it on the transition as leaveScene. Once faded out, the transition then runs UnloadScene on that scene in place of loading. Reusing the existing UnloadScene coroutine keeps this small. A forward additive call leaves leaveScene null and behaves as it does now.

The test extends the existing additive case. After menu→game, it goes back with an empty name and runs the transition. Then it asserts that the "game" object is gone, that only one UIScene remains, and that CurrentScene is "Menu". That pins down both the unload and the restored scene bookkeeping.